The report file manager in the analytics designer is broken. Opening a folder should list the reports inside it, and searching by a report's name, in any letter case, should find the report and show its id and owner's user name. Today neither works, so users cannot browse or find their saved reports.

The file manager item view model has `modified`, `items` and a few other fields. The controller code that builds items for the report filter sets `TypeOfSource`, a formatted `UpdateDate` string and `IsFolder`. `GetFileManagerItems` also calls `RightsList.Any(x => x.user == ...)` on each report item. None of these exist on the model, so that code cannot compile against it. I am moving `GetFileManagerItems` into the same partial `AnalyticsController` file as the filter action so the report-listing code sits together. I am also aligning the filter's `CreationDate` and `UserId` assignments with the model's existing types, which are probably `DateTime` and `string`.

I am adding `updateDate` as a string because the controller already formats it as "yyyy-MM-dd HH:mm:ss". `RightsList` is a `List<dynamic>`, since the share check reads a `user` member without a typed rights class. It defaults to an empty list so `Any` does not fail when nothing fills it. The source-type enum only needs `Report` for now, because folders are marked with `IsFolder`. The test should pin down three things. Listing `fileitems` for a folder returns its single report by id. Filtering with "MONTHLY" finds "Monthly sales". That search result carries the owner's `userName`.